The checked lists for server protocols, client protocols, ciphers, hashes and key exchanges do not fill the space they are given. Each sits in a container it should fill completely. Depending on the window size and the display scaling, a list stops short and leaves an uneven strip of empty space at the bottom. Neighbouring lists can also end at different heights. The lists should stretch to the full height of their area at any size, so the layout lines up. This matters more now that other parts of the layout are being reworked.

Each of the five CheckedListBox controls, clbServerProtocols, clbClientProtocols, clbCiphers, clbHashes and clbKeyExchanges, is set to DockStyle.Fill with a Segoe UI 8.25 font. None of them sets IntegralHeight, so they keep the WinForms default of true. With that default, a list box rounds its height down to a whole number of item rows. Docking asks the control to match its parent's height, but the control then trims itself to fit whole rows. The leftover pixels show up as a gap under the list. The size of the gap depends on the container height and the row height, and the row height changes with the font and DPI. That is why the gap looks random and why lists placed side by side can end at different heights.

The fix is to turn off IntegralHeight on all five lists. A docked list will then take exactly the height its container gives it, and the last row may be partly visible and reached by scrolling. I could instead size each container to a multiple of the item height, or handle resize events. Both would break as soon as the font, DPI or item count changes, and they fight the docking the designer already sets up. Changing one property in the designer-generated initialization is the smallest change and is easy to follow.

There are some edge cases. When the lists hold more items than fit, the scrollbar still works, and a partly shown last row is normal with IntegralHeight off. When a list holds only a few items, the blank space is now inside the list box, not below it, which looks cleaner. Other list boxes in the project may show the same gap, so they probably need a look too. The template controls elsewhere are also being resized and their Load and Save buttons given text, and I should check that the lists still fill correctly with the new widths.

For a test, I would host the control, resize its parent to several heights that are not multiples of the item height, and check that each list's height equals its container's client height. It is also worth repeating this at a larger DPI scale.